The report print test only checks that the PDF it prints has six pages. It does not check that those pages come out in landscape. A report meant to print sideways could turn portrait, or come out unrotated, and the test would still pass. Every printed page should be checked as landscape as the reader sees it, so that an orientation regression fails the test.

The test helpers can already pull text and a page count out of a printed PDF: PdfPages counts form feeds in the extracted text. Nothing in them looks at page geometry, so orientation is untested. I want a helper that reports, for each page, whether it looks landscape. The catch is that a PDF can show landscape in two ways. It can use a wide media box, or a tall box with a /Rotate of 90 or 270. Comparing width against height alone would get the rotated case wrong. I'll run pdfinfo over a page range (-f 1 -l 999) so it prints a size line and a rot line for each page. I pair the size and rot matches by index, then XOR "width > height" with "rot mod 180 = 90".

This assumes pdfinfo is on the PATH, the same as the existing PdfText helper probably assumes for its tool. It also assumes the size and rot lines come out in the same order and number. I read stdout to the end before WaitForExit so the pipe can't deadlock. In the printing test, after the existing check for 6 pages, I'll assert the result equals six Trues. That pins both the count and the landscape look of every page.